When a pooled bullet is reused, it always appears at the muzzle and keeps whatever rotation it had before. For enemies, the pos and rotation passed in are ignored. As a result, a later volley leaves from the wrong spot and points in a stale direction instead of being aimed afresh. A reused bullet should take the same pose a newly created one would get.

In the pool-reuse branch of BulletsFire, the code re-enables the child colliders and sprite renderers and then sets only the position, always to shotSpawn.transform.position. It leaves the rotation alone. The existing comment says so: pos and rotation are applied only to new enemy instances. For an enemy firing from two muzzles, or aiming at the plane, a recycled bullet therefore starts at the wrong place and faces the direction of its last flight. I want reuse to match creation. For the player that means shotSpawn's position and shotSpawn.rotation * q1. For an enemy it means the passed pos and rotation. I am keying this on the same tag == "Player" split that creation probably uses, and I should check that branch so the two stay identical.

A test should let an enemy volley get pooled, wait for it to be reused, and check two things. Both shots should sit near the muzzle, spaced apart in y. Each shot's up vector should point at the player while the player is still ahead, and straight left once the enemy has passed the player.